Two problems need fixing in the analytics component.

First, the game should report which features players open: TV, decoration, dressing room, guitar, piano, DJ, drums, dance floor, constellation, shower, food table, food market, shop and bed. Sending one of these feature events today does not log the right event name, so feature usage cannot be tracked.

Second, the dates saved for the daily analytics window and the last connection are stored in a culture-dependent format. They can fail to parse or be misread after the device language or region changes. Saved dates should read back correctly in any culture.

The class keeps a string table of event names that runs in step with the `FirebaseEvents` values. `firebaseEvent` probably looks up the logged name in that table by the enum's position. The table currently ends at "TV_ILIM_EPISO_COMPRADOS". Any feature event placed after it, such as `FE_FEAT_SHOP`, has no name: the lookup probably either throws or picks the wrong entry. I will append the fourteen FEAT_ names in exactly the order of the matching enum members. If the two orders differ, events will be logged under the wrong name without any error. The enum declaration needs a check to confirm the two agree.

The date problem comes from how dates are saved and read. Both `m_DateLastFirebaseEvents` and `m_lastDateConnection` are written with plain `DateTime.Now.ToString()`, which uses the current culture. The daily check then reads the value back with `DateTime.Parse`. If the culture differs between the write and the read, day and month can swap or the parse can throw. I will write the "s" sortable format in all three places where these dates are written. ISO 8601 text parses the same way under any culture, so the existing `DateTime.Parse` call can stay. I prefer this to passing an explicit culture to every parse site, because the saved string becomes culture-neutral on its own. `DailyReward` gets the same treatment for `m_TimeDailyReward`. Strings already saved in the old format still go through the same parse, so existing saves behave as they do today. Whatever code reads `m_lastDateConnection` still needs a look to confirm it parses ISO text.

The 24-hour logic stays as it is: the stored date moves forward only when the daily events are sent. The first pause still seeds an empty value with the current time. For tests, one should send `FE_FEAT_SHOP` through `firebaseEvent` and assert that exactly "FEAT_SHOP" is logged. That pins the table's alignment with the enum at the end of the list.